When a cart is opened from the bill forms (创建消费品提单, 快速下单), the draft is not saved. Those lists carry the sale-order order type, so cart changes are lost instead of going to the sedo order draft. Items added there should persist in that draft like any sedo order cart.

The draft-saving branch chooses a DraftService call by order type. Sale-order-draft handling runs under a condition I should recheck before touching anything. After that, UpdateSedoOrderDraftAsync fires only when OrderType equals OrderTypeEnum.SedoOrder. The bill-form lists pass OrderTypeEnum.SaleOrder, so if that first condition does not catch them, nothing is written. I will widen the sedo branch to also accept SaleOrder. The call already forwards OrderType, so the stored draft keeps its real type.

Another option is to change the type the bill forms pass in. But OrderType is probably read elsewhere to tell these flows apart, so widening this one condition is the smaller and safer fix. I still need to confirm that the earlier branch does not already match SaleOrder; otherwise the new case never runs. I also need to check that whatever loads drafts can read a sedo draft saved with the SaleOrder type. A test should cover three things: a SaleOrder cart from a bill form saves through UpdateSedoOrderDraftAsync with its type, SedoOrder behaves as before, and other types stay untouched.